The TCP connection class that sends commands and parses replies is hard to read and review. Its receive and send paths are full of meaningless local names like num, num2, array2, str and @string; newline checks compare against a bare 10; and both buffers are sized with a repeated literal 40960. Before anyone touches the framing or encryption logic again, the code should say what it means: descriptive names, a single named buffer size, and clearer newline handling. Behaviour on the wire must stay exactly the same, both plaintext and encrypted.

The receive path in ReceiveCallback reads into _recieveBuffer. When a crypt key is set, it appends into _concatBuffer. Once the last byte collected is a newline, it copies the accumulated bytes out, cuts them at each newline, decrypts each piece, and passes it to ProcessCommands. If the buffer would overflow, or a previous overflow left us mid-line, it drops bytes up to the next newline and receives again. Without a key, it turns the bytes into ASCII, prefixes the carried-over _partLine, and handles the complete lines. The logic is fine. The trouble is that it is written with num, num2, num3, array, array2, str and b, so a reader has to rebuild the meaning of every variable before they can check the offset arithmetic.

I'm treating this purely as a rename and tidy, not a rework. The tempting alternative is to restructure the framing: merge the two branches, or replace the manual concat buffer with a stream reader. That would change behaviour in subtle ways around partial lines and the overflow skip, and it would be much harder to review. Renaming in place keeps every branch, bound and copy identical, so the change can be checked by eye. I'll call the variables received, data, lineStart, lineLength, line and message. The two 40960 literals become one named constant, so the two buffers can't drift apart. I'll also drop the temporary b and compare _concatBuffer[_startPos - 1] directly.

For newlines I'll write '\n' in place of 10. Array.IndexOf needs (byte)'\n' so the generic overload still matches the byte array. The comparisons data[i] == '\n' and _concatBuffer[...] == '\n' promote both sides to int, so they still test against 10. In the plaintext branch I'll rename str to message. That branch already declares a foreach variable called line, and the encrypted branch's new line array lives in a separate block, so the names don't clash. The same holds for data, which both branches share.

The smaller helpers get the same treatment. In the send method, command2 and array become json and bytes. GetCommandName uses name and start, keeping the "+ 6" offset as it is. ValidatedEncryptCommand and ValidatedDecryptCommand lose their intermediate string locals. Appending '\n' to the Base64 string in one expression still gives a string ending in a newline, so the bytes sent don't change. In the connect callback, the type check followed by a cast becomes a pattern match (`is Socket socket`), which needs C# 7 or later; the project probably targets that already, but it's worth confirming. The explicit lambda parameter type in ProcessCommands can be inferred.

The edge cases to keep intact are these. The overflow test is _startPos + received > _concatBuffer.Length, still done before the copy. The data array is allocated with the old _startPos plus received, which matches the new _startPos after the increment. received is reduced by offset when a line is skipped, and the early return fires when nothing is left. Nothing else in the file should depend on the local names. The only new name outside a method is the size constant, which has to be declared at class level.

Because behaviour must not move, tests should pin down the observable framing. Cover an encrypted round trip through ValidatedEncryptCommand and ValidatedDecryptCommand. Cover several encrypted lines arriving in one read, and one line split across two reads. Cover a read that would overflow the concat buffer, checking that the partial line is discarded and processing resumes after the next newline. Cover plaintext replies split mid-line, checking that _partLine carries over. Cover GetCommandName on a typical JSON reply. If these pass unchanged, the cleanup did its job.